The stock check for non-bin-managed warehouses treats each line's Delivered quantity as if it were already in base items. When a line uses a unit of measure that contains several items, its prepared quantity is undercounted. Preparation can then go ahead even when there is not enough stock. The check should compare quantities in the same base unit, so that stock availability is judged correctly for every unit of measure.

Right now, when a line is prepared, NormalQuantitiesAvailableForNonBinManagedWH gets SelectedLine.Delivered + unmodifiedQ. Inside the availability computation, prepared2 adds up l.Delivered over this order's lines for the same warehouse and item. That sum is taken out of the global prepared figure, which comes from GetPreparedNormalStockQuantity. The global figure and the available stock are probably in base items, but Delivered is in the line's own unit. For a unit that holds several items, both values come out too small. The check can then pass even though the stock is short. The fix is to multiply by ItemsPerUnit in both places: SelectedLine.Delivered * SelectedLine.ItemsPerUnit for the requested amount, and l.Delivered * l.ItemsPerUnit in the sum.

I am leaving unmodifiedQ as it is. I assume it is already in base items, but I should confirm that where it is computed. If it is in order units, it needs the same multiplication. The change should not affect anything when ItemsPerUnit is 1. A test should use a line with ItemsPerUnit greater than 1 and stock that covers the delivered units but not the delivered items, and check that the preparation is refused. It should also check that the order's own prepared quantity is subtracted in items, so that a line does not block itself.